A timer interval that covers only Saturday is encoded with day code 9, as if it covered the whole weekend. The lock then probably treats a Saturday-only interval as a Saturday-and-Sunday interval and grants access on Sundays that nobody configured. A Saturday-only interval should get the Saturday code, 6. Code 9 should be kept for intervals that truly cover Saturday and Sunday without Monday. This applies to both user intervals and permanent-timer intervals.

The day-code encoder checks a fixed chain of rules. Monday with Sunday gives 10. Then, whenever Monday is false and Saturday is true, it gives 9, no matter what Sunday is. After that come the Monday-to-Friday rule (8) and the single-day fallback, which returns the first set day from Monday as 1 to Sunday as 7. Because the Saturday rule ignores Sunday, any interval with Saturday set and Monday clear is caught by it and never reaches the fallback. So a Saturday-only interval becomes 9 instead of 6. The smallest fix is to also require Sunday in the weekend rule. That matches what the rule is meant to mean, and Saturday-only intervals then fall through to the single-day code. I need the same condition in both copies of the logic: the one reading TimerData.UserIntervals and the one reading LoToProgr.PermanentTimer.Intervals. I also need to correct the doc comment that describes rule 9.

Other combinations with Saturday and without Monday or Sunday, such as Friday plus Saturday, now also skip 9. They get the first-day code instead, which is the documented fallback behaviour. A test should build two user intervals, one with only Saturday and one with Saturday and Sunday, run NetwDataCheck, and assert that PersbezogeTimer holds 6 at offset 0 and 9 at offset 5, since each interval takes 5 bytes. Writing it needs small test implementations of IDaysRange and IInterval.